In the logging code, the private helper ToStringInt, which turns a nested log info dictionary into readable text, holds its per-depth leading whitespace in a local named `pew`. The name says nothing about what the value is, so anyone reading or changing the nested-formatting logic has to work out its meaning first. The local should get a name that says it is indentation. Log output must stay exactly the same, character for character, because people and tools read these logs.

ToStringInt builds a whitespace string by adding four spaces for each level of `depth`. It then puts that string in front of every key it writes in the non-minified branch. That covers nested dictionaries, the enumerable case including its "--" separators and scalar items, null values, and plain values. The variable is called `pew`, and it is unclear what that name was meant to mean. Its real job is indentation, so I am renaming it to `indent`. This is a readability fix only.

I thought about larger cleanups the code seems to invite. One is building the prefix with `new string(' ', depth * 4)` in place of the concatenation loop. Another is pulling the literal "    " used in the list branches into a shared constant. Either could be done safely, but each widens the change and makes it harder to check at a glance that output did not move. I am limiting this to the rename, applied to every use of the local in the method. That means the declaration, the loop, and each AppendFormat call in the dictionary, enumerable, null and value branches. A missed spot would not compile, so the compiler confirms the rename is complete. The variable is a private local, so nothing outside the method depends on its name.

Behaviour should not change. A useful test calls the public formatting path with a nested dictionary at least two levels deep, holding a list of dictionaries, a list of scalars, a null value and a plain value. It then checks the exact text output, whitespace included. Running that test before and after the rename should give identical strings. It should also exercise the minified path, so the Minify flag keeps producing the same text as well.